The code that serializes the configuration database into the download stream writes each record's table identifier as a bare number: 11 through 21 in this file, and 0x01 through 0x06 in the system-level serializer. No name says which table a number stands for. The only hints are a few comments, and at least one of them restates the number. This makes it hard to check that a record carries the right identifier, and easy to mistype one when a table is added. The identifiers should read as named tables everywhere the stream is built, and the bytes written must stay exactly the same.

Right now every serialization block in this file opens each row with a four-byte header. The first byte is the table number and the other three are zero. The table number is a literal: 11 for the AF external control rows, 12 for time events, 13 for audio MI, then 14 through 21 for CO, contact, transfer, scan monitor group, audio trigger, external system info, RM function keys and RM patterns. The `//テーブル` comment only tells me that the byte is a table id, not which table. One comment says "External system info records use table number 19", and that just repeats the literal.

The problem is readability and upkeep, not behavior. The receiving side presumably dispatches on these numbers, so each one must match that side's table numbering exactly. A literal gives me no way to see the intent, and a copy-paste slip such as two blocks both writing 17 would compile fine and fail silently. The system-info serializer has the same pattern with 0x01 to 0x06, so the numbering is shared across files, and the fix should cover all of them.

I will write each header byte as a cast of a named `DBTable` member: `(byte)DBTable.AFExternalCtrl`, `(byte)DBTable.TimeEvent`, and so on. The other serializer gets the same treatment with `SystemInfo`, `Paging`, `BlockingGroup`, `BlockingPaging`, `Equipment` and `Func`. One enum for the whole numbering is the obvious choice. I could add a private const per file, but that would split the table list across files and still allow two files to disagree. A helper that writes the whole four-byte header would remove more repetition. It would also touch the item-number and padding bytes and their comments, and I want this change to stay narrow, so I am not doing that now.

The main risk is that an enum member's value differs from the literal it replaces. I have to check each member against the old number: AFExternalCtrl 11, TimeEvent 12, AudioMI 13, CO 14, Contact 15, Transfer 16, ScanMonitorGroup 17, AudioTrigger 18, ExtSysInfo 19, RMFuncKey 20, RMPattern 21, and SystemInfo through Func equal to 1 through 6. Implicit enum numbering only works out if the members are listed without gaps, or if the values are assigned explicitly. I will assign them explicitly so that reordering the enum cannot shift the wire format. The cast to byte also needs every value to fit in a byte, which these do.

Everything else in each block stays as it is: the zero item-number byte, the unused byte that is always 0 when adding to the DB, the trailing zero, and the per-row loops over `dtRow`. The comments that restate numbers, like the one naming table 19 and the header comment mentioning 11, probably deserve a look so they do not drift from the enum. The enum needs to be reachable from both serializers in the `ConfigurationSoft` namespace. I should also search for other literal table ids, perhaps on the read or parse side, that should use the same names.

A test should pin down the bytes. Serialize a database with at least one row in each table and check that the first byte of each record header equals the expected literal, 11 to 21 here and 1 to 6 in the system serializer. Comparing the whole output against a stream produced before this change would be stronger still. A small assertion that each `DBTable` member has its exact numeric value would also catch an accidental renumbering later.